The buy-error enum in the shop protocol still names its first value after one specific currency (NOT_ENOUGH_KAMAS), although the client now uses the schema's current names elsewhere. The generated shop code and its callers should use the neutral name NOT_ENOUGH_MONEY. This keeps the client in step with the schema and avoids a currency-specific name where any shortfall in money is meant.

This generated protocol file declares BuyItemResultEvent.Types.BuyError with NOT_ENOUGH_KAMAS = 1 and UNKNOWN_ITEM = 2. The first value is also the default of the private error_ field, and ClearError in the Builder resets to it. Other client code is moving to the schema's current enum names, such as LocationType.ROW, FIRST_PLAYER_GOD/SECOND_PLAYER_GOD and EventType.CARD_PLAYED, so this enum should be renamed the same way. I rename the member to NOT_ENOUGH_MONEY and keep the numeric value 1, so the wire format does not change and messages stay compatible in both directions. The field default and ClearError refer to the member by name, so they have to change as well. Otherwise the file will not compile.

Callers break too. The shop behaviour that builds a failed BuyItemResultEvent when the player lacks funds passes NOT_ENOUGH_KAMAS to SetError and must switch to NOT_ENOUGH_MONEY. I still need to search the project for any other use, for example error text lookups or switch statements in the player profile's OnBuyItemResultEvent handling. A test should check that an event built without an error, or after ClearError, reports NOT_ENOUGH_MONEY, and that the value is still 1 when serialized.